The native core tests have piled up inline cases that each add little. Some sit well inside a boundary that a neighbouring case already marks. Some repeat a sibling case with only a different code or status. Some restate behaviour another test class owns, such as token rotation, which TokenManagerTests covers. The result is long tables that are hard to scan, and one behaviour change breaks several places at once. Each rule should be pinned once, by the cases that actually decide it, with anything covered elsewhere left to the class that owns it.

NativeCoreTests is mostly theories with inline rows. The refresh-window theory checks Credentials.NeedsRefresh at -120_000, -60_001, -60_000 and 5_000 ms from expiry. The rule is "refresh from a minute before expiry", so -60_001 and -60_000 carry the whole boundary. The other two rows only restate which side of it they fall on, so I drop them.

The EndsSession theory has the same shape. Keeping 401 "NO_SESSION", 400 "invalid_grant", 400 "VALIDATION_FAILED" and 503 "invalid_grant" still shows that status and code together decide the outcome. The rows with a null code for 401, 403 and 429 add less. I do notice that 401 with no code is the only row testing a 401 outcome without a code. Before I cut it I need to confirm that EndsSession really keys on status 401 alone, or that the case is exercised somewhere else.

RotatedRefreshToken has a three-row theory: a rotated value wins, null keeps the stored token, and blank keeps the stored token. The first two are what a refresh looks like end to end, and TokenManagerTests probably already asserts both through a real refresh. The blank case is a quirk of this helper, so I reduce the theory to a single Fact for that case. I add a summary comment pointing readers to TokenManagerTests for the rest, so nobody later thinks coverage was simply lost.

The remaining trims follow one question: does the row test a different branch, or just another value on a branch already covered?
- Ask data: the Conversation and Finish rows, and the "[DONE]" row, mostly repeat the mapping and the unreadable-failure path. The "no type" and wrong-type-text rows already cover that failure path. I should still check that the conversation and finish event kinds are covered somewhere before losing their only rows here.
- FilingCategory.Label and the periodic-report check: I drop the 03001 rows and keep the list, invalid and null inputs, plus the 03002 and title-based cases.
- Update offer: the row where minimumVersion "1.2" makes the update required is the only one producing True. I have to confirm the required-update flag is asserted elsewhere before removing it.
- Short link: the blank-ticker row sits beside the null-exchange row, and I need to check the code treats blank like null.

GlanceTests needs matching work. Its Label assertion for a list containing only UnreadReplies repeats what the earlier Say checks establish, since a piece with nothing to say drops out. I remove that assertion and reword the comment to say that an empty label is null, rather than claiming it falls back to the app's name. Its GraphQLClient setup also spells out a TokenManager, MemoryCredentialStore and AuthApi by hand. FakeHttp probably offers a GraphQL helper for this, so I switch to http.GraphQL() to keep token plumbing out of a test about the glance.

What the suite must still pin: the exact one-minute refresh boundary, which status and code pairs end a session, the blank-rotated-token fallback, every ask event kind plus the unreadable failure, category labelling including invalid input, platform matching for update offers, and the short-link rules for missing or malformed parts. If any removed row turns out to be the sole guard of a branch, I keep it rather than delete it.